This class's static `Page` helper does its own sorting and paging with reflection. Other code in the module already sorts and pages lists, so results can be ordered or counted differently depending on which path a query takes. Sorting and paging should behave the same everywhere. A page size of 0 must still return every row, sorted, with the record count filled in.

Right now `Page` materialises the list and sets `pagination.records`. It then sorts by looking up a single property by name, case-insensitively. It uses only the first token of `sidx`, split on space or comma, and sorts descending only when `sord` is "desc" in any letter case. Finally it skips and takes when `rows > 0`. This duplicates what the shared `PageSort.Page` helper is for. The module is already moving toward shared helpers: query parsing is going through `QueryJson`, and saving through `StoreQueryBLL`. So I want `Page` to delegate too.

A null pagination still returns the plain list. When `rows > 0`, I hand the list and pagination straight to `PageSort.Page`. I am assuming it fills in `records` for that path, which still needs a look. The one behaviour `PageSort` probably doesn't cover is `rows == 0` meaning "all". For that I call it with a fresh `Pagination` that copies `sidx` and `sord`, with page 1 and `int.MaxValue` rows. Then I set `records` on the caller's object myself, because any count written to the temporary object would be lost.

Tests should pin down several things:
- A null pagination gives the unsorted list.
- A positive `rows` gives the correct slice and count.
- `rows == 0` gives all rows sorted by `sidx`/`sord`, with `records` equal to the total.

I should also check that multi-field or mixed-case `sidx` values still sort the way callers expect, since the ordering logic changes hands.